The interactive-level tests cover the Crane, Destructor, Helicopter, Mixer, Roller and WaterMachine levels, but the Kapa (digger with its Leva helper) and the Garbagetruck levels have no coverage. The garbage truck works differently from the rest. It drives on by itself, and its two buttons move it up and down between three lanes instead of driving and acting. It scores by catching garbage in its own lane. We want both levels played end to end in the same test harness, so that regressions in their logic, settings or tutorial show up.

The harness builds a road of blocks. Each block has a "Cubes" container holding Cube0 and Cube1. It creates a Forward button with an EventTrigger and an Action button with only Image and Button. It wires the vehicle's GUI logic through ForwardButton and InteractiveButton and links MovementMode to it. Press only ever sends pointer events to Forward. The settings list lacks LevaMotionTime and DelayBeforeJoy. The effects list offers only VisualSound, Dust, the two water sprays and DestructHouse. The Kapa and garbage truck logics probably read those missing settings and effects, so I add them.

Kapa fits the existing pattern: a site prefab with a TriggerOn collider, Pit and Dug states, parking points, and a separate Leva object with an Animator and an engine sound. LevaWheels goes in as a variable. DiggingSound, ChangePitState, ShowHill, HideHill and CompleteCurrentDigging are chained so the cut scene runs through. Kapa gets KapuInteractiveTutorial and joins the shared theory as another InlineData case.

The garbage truck does not fit that pattern. Its controller needs AlwaysMoveForward set. Its GUI logic and tutorial expect UpButton/DownButton and UpButtonContainer/DownButtonContainer, and no MovementMode link applies. I could build a second pair of buttons. Reusing Forward as up and Action as down keeps the fixture smaller, but Action then needs an EventTrigger too. Press gets an optional button that defaults to Forward, so every existing caller behaves exactly as before. The garbage logic also places items at per-line points inside each block's container, so the level keeps a list of those Cubes transforms. For each container I add point_Start_1 to point_Start_3 at z −1, 0 and 1, plus point_End_1. The truck's three Places use the same z values, and a small Lane helper sets the local position. The garbage prefab is tagged "Object" and the oil obstacle "Obstacle". Those tags must exist in the project's tag settings, which I still need to check. ObjectMotionCurve is given a linear curve.

One real bug turns up on the logic side. The lookup for the lane-change time uses a key whose first letter is a look-alike character, not the Latin "C". It never matches the "ChangePlaceTime" setting the test supplies, so the change time would be missing. I fix the key in the logic rather than bending the test data to match it.

Some edge cases need care. The test checks z with exact float equality, which only holds if the lane tween snaps to its target. ChangePlaceTime is 0.2 and I wait 0.3, so it should land exactly, but a failure there would point to easing. ObstaclePropability is 0, so oil should not spawn in the way. The garbage lands at x 24 and 28, and the first block after the current one is left empty. Asserting those positions pins down where items spawn.

The test should pin several things. The truck moves forward with no input, and tutorial phase 0 is shown. Up moves it to z 1 and down back to 0. For each garbage item the truck steers into its lane, reaches it, and catches it on trigger enter, which raises one Complete and one AddScore. After the last item, ShowCompleteWindow fires once and the tutorial phases run (0,true), (0,false), (1,true), (1,false).